The live-data status byte is exposed as a raw byte. Every consumer has to cast it to the controller status enum, and the meaning of the value is lost at the data boundary. The parsed live data should carry the status as a typed controller state, so callers can compare it directly and the code stays consistent.

Today `LiveData.Status` is a plain `byte`, filled straight from `data[6]` while the frame is parsed. The controller's `UpdateLiveData` then casts it with `(ControlStatus)live.Status` before comparing it to its cached state. Each consumer of the live data has to know that the byte means a `ControlStatus`. I want the cast done once, where the frame is decoded. So I make the property type `ControlStatus` and cast `data[6]` there. `UpdateLiveData` can then assign `live.Status` directly.

An unknown byte value still casts to an unnamed enum value rather than throwing. Comparisons in `UpdateLiveData` behave as before. The same work renames several enum members. `Stop` becomes `Measure`, the auto-control variants become `Control`, reference `Internal`/`External` become `Int`/`Ext`, and the furnace-status checks use `Measuring`. The UI forms comparing against them need those updates. Other readers of `LiveData.Status` probably need a look too. A test should parse a frame and assert that `Status` equals the expected `ControlStatus` for a given byte.